The test browser helper posts forms but ignores the HTTP status, so a server error page is silently returned as if it were a normal answer. Failed posts should fail the test. Tests that post raw content, such as multipart file uploads, should reuse the browser's client instead of a hard-coded address.

Right now the form-posting method calls _client.PostAsync(page, new FormUrlEncodedContent(form)) and reads the body without looking at the status code. A 500 or 404 yields an error page. That page is stored in _html when the post is not a callback, and it is returned to the caller, so later assertions fail far from the real cause. Separately, the file upload test builds its own HttpClient against a fixed localhost URL just so it can send multipart content. The form method only accepts string pairs, so that test cannot use it.

I'll split out a public Send(page, HttpContent) that posts through _client, calls EnsureSuccessStatusCode, and returns the body string. The form method will use it, and _html is still updated only for non-callback posts. The upload test can then call browser.Send("FileServer.aspx", form) with a relative page. I'm keeping the blocking .Result style for consistency with the rest of the helper. Callback probably goes through the same form path, so a non-success status should now throw there too, but it still needs a check. A test should confirm that an error response throws and that a successful upload writes the file.